Running the cell-beam pass on a model loaded from a source that gives its parts no integer "ID" (SDS2, for example) does nothing: CellBeam only acts on a part with an int "ID". Today the only workaround is to add the IDs by hand before the pass, as the tests do. The pass itself should number such parts, the way the viewer does. Separately, when writing back the tidied NC1 fails on a real cellular beam, the beam is wrongly reported as "not a cellular beam" and the attributes it did get are not printed. That failure should be reported as such.

At the moment `RunCellBeams` goes over every entity that has a CAM file. It builds a `CellBeam` from the assembly or the part, calls `SetBimReviewAttributes`, then runs `Extractor`. All of this sits in one try block. Any exception prints "not a cellular beam" and skips the part, so the line listing the "Dalrezo" attributes is never written. A comment notes that CellBeam sets nothing on a part without an int "ID". Nothing in the pass supplies one, so on an SDS2 model the whole run is a silent no-op.

For the IDs, the pass stands in for the viewer, which numbers its parts. So I number them here, before the loop, and leave CellBeam's rule alone. If no "ID" definition exists, I add one typed as int. I then take the highest existing ID, with `DefaultIfEmpty` so an empty model gives 0. Each part without an ID gets the next number in turn. Parts that already carry an ID, such as Graitec ones, keep it, and new numbers cannot collide with existing ones. One case is still unclear: an "ID" definition that already exists with another type. `GetAttribute` with an int out probably fails there, so I should check what `SetAttribute` then does.

For the errors, I split the try. Building the CellBeam and setting the review attributes stays in the first block, which keeps the "not a cellular beam" message and the `continue`. The extraction and NC1 write-back go in a second block that records the exception message without skipping. After it, the attribute summary always prints, followed by a "tidy-up of the NC1 failed" line when there was an error. `cellBeam` has to be declared outside the first try so the second block can use it.

The SDS2 test should now pass without setting "ID" by hand, and the comment saying it must goes away. A further test needs a cellular beam whose tidy-up throws, for example a far-end half cell crossing an outline with no notch. With console output captured, it should show both the Dalrezo attribute line and the tidy-up failure line for that file. The other parts in the same test still need to behave as before.